The Lua parser interop file reads awkwardly and carries noise that makes it harder to maintain. The P/Invoke declarations use meaningless parameter names like arg0 and arg1. Property accessors copy values through pointless temporary locals. ParseFile and ByteCodeToIL juggle null-initialised variables with names like str2 and str3. There are unused using directives, an unneeded unsafe modifier, and a marshalling attribute on a managed-only parameter. I want this code cleaned up so it reads like hand-written C# and the intent of each member is obvious. Behaviour must stay exactly the same.

Right now the LuaNative class declares lua_topointer, lua_remove, lua_tostring, lua_gettop and lua_close with parameters named arg0 and arg1. Anyone reading calls to these has to remember Lua's C API to know the first argument is the state and the second is a stack index. The Proto property on the wrapper, and LineNumber and Message on the error type, each copy the backing field into a local, sometimes declared as global::Proto*, before returning or assigning it. ParseFile declares input as null, assigns it from File.ReadAllText, then assigns and returns a wrapper variable. ByteCodeToIL declares str, str2 and str3, nulls them, then fills them with the file name, extension and directory in an order that doesn't match their declaration. None of this changes what the code does. It just hides the intent.

The fix is a purely mechanical tidy-up, not a redesign. I rename the P/Invoke parameters to L and idx, which match the names in Lua's own headers. Marshalling uses position and type, so the native binding is unaffected. Accessors return or assign the field directly. ParseFile becomes a single return of ParseString over File.ReadAllText(filename), still passing filename as the chunk name. In ByteCodeToIL I name the locals name, extension and directory and pass them to XNuaCompiler.ProduceAssembly in the same argument order as today: directory, then name, then extension. That order is the one thing I have to get exactly right, since the old names give no hint which is which.

I considered going further, for example adding a finalizer for the native state that Dispose closes or reshaping the reader callback, but that would change behaviour. The doc comment already says the state is closed only on an explicit Dispose, so I leave that alone. I also keep the fully qualified pointer types only where they are needed. Inside ReadChunk, XNua.LuaParser.LoadFx can become just LoadFx because the file already imports XNua.LuaParser.

A few small pieces of dead weight go as well. The using XNua directive is probably redundant, since types under XNua should resolve from code inside XNua.LuaParser; I still need to check that nothing at global scope depends on it. System.Runtime.CompilerServices appears unused, and I'll let the compiler confirm. ParseFile uses no pointers, so its unsafe modifier can go. The MarshalAs(UnmanagedType.U1) attribute on Dispose's bool disposing does nothing for a managed virtual method. System.Runtime.InteropServices must stay because DllImport needs it.

There are a couple of edge cases to watch. Removing the attribute from Dispose doesn't change its signature for overriding, so any derived overrides should still bind, but I'll search for overrides anyway. Collapsing ParseFile keeps the exception behaviour the same: a missing file still throws from File.ReadAllText before ParseString runs.

Tests should confirm behaviour is unchanged. ParseFile on a valid script should give the same proto as ParseString on its contents. A syntax error should still report the file name in the message and line number. ByteCodeToIL should write the assembly into the directory of filepath, using its base name and extension, which guards the argument order. A plain build plus a smoke call to each native binding would catch any unexpected marshalling problem.